In PlotLast, several local variables have names that say the wrong thing. The value `task.items.Count - 1` is stored in a variable called `itemsCount`, but it is really the index of the last item. The same happens with `list.Count - 1`, stored as `listCount`. The formatted checkpoint status line sits in a variable called `temp`. A reader who trusts these names misreads the `i <= ...` slot-visibility checks. I'd like the names to say what the values are. Behaviour must stay exactly the same: the same slots shown or hidden, and the same checkpoint text.

PlotLast fills a fixed array of `needItems` slots from `task.items`, in two places that repeat the same logic. It also fills a fixed array of `selects` buttons from `vPlot.content.next`. In each case it computes `Count - 1` and tests `i <= thatValue`, so that slot i is shown only when a matching entry exists.

The arithmetic is right, but the names say "count" while the value is a last index. A maintainer who sees `i <= itemsCount` would probably suspect an off-by-one and "fix" it to `<`, which would then drop the last item. The comment above the first loop already describes the value as the last usable item index. The name should agree with it.

I could rewrite the condition as `i < task.items.Count` and drop the local altogether. That would be the more common idiom. But it also changes the form of the comparison in three places, and I want this change to be pure renames with no change to any expression.

So I'll use `lastItemIndex` for both item loops and `lastChoiceIndex` for the choice loop. The button comment calls those entries choices, which is why the name differs. In the two checkpoint callbacks, `temp` holds the formatted "完成关卡" status line before it is assigned to `neenPoint.text`, so `pointText` fits. I'm leaving `neenPoint` alone. It is a serialized field, and renaming it could probably break its inspector binding. That would need a separate look, not a quiet rename here.

The edge cases are the empty lists. When there are zero items, the last index is -1, so no slot passes `i <= -1` and every slot is hidden. That stays the same after the rename. When there are more items than slots, the loop is still bounded by `needItems.Length`. The duplicated item and checkpoint blocks must be renamed together, so the two paths do not drift apart in naming.

Nothing outside this class reads these locals, so no other code needs to change. A test should pin down the visible behaviour:
- zero items: all need slots inactive
- two items: exactly slots 0 and 1 filled and active
- the checkpoint line shows the green "已完成" variant when `results` contains the checkpoint, and the red "未完成" variant otherwise
- choice buttons beyond `list.Count` stay hidden